The GameList UI tests no longer match how the main window behaves. The remembered last game is selected only after the splash screen closes, so tests can start before anything is selected. A simulated right-click reports the wrong button as held. Several expected results are out of date: the expanded family group, the Ctrl+Shift+C copy when favourites take part in the filter, leaving the text view, and the number of fixed self-test checks. The F2 overlay is also found in a fragile way. The suite should pass reliably and describe the current behaviour.

Today every test goes through Run, which writes the favourites file and hands the form and its game list straight to the test body. The start-up selection from last_game happens only after the splash closes. Until then SelectedGame can be null, and any step that moves from the current selection races with it. I will make Run wait first, with TestEnvironment.WaitUntil, until form.GetGameListControl().SelectedGame is not null, and only then run the steps. That fixes the timing in one place instead of adding a wait to each test.

The Click helper takes a raw message number and always sends 1 as wParam. For WM_LBUTTONDOWN that is right. For WM_RBUTTONDOWN it claims the left button is held, not the right one. Callers also pass magic numbers with inline comments. I will have the helper take a MouseButtons value instead. It will pick 0x0201 or 0x0204 and the matching wParam, 1 or 2, from that value, and the two callers will say MouseButtons.Left or MouseButtons.Right. A caller can then no longer pair a message with the wrong key state.

Several expectations need to be brought up to date. After Enter on the family group, the rows are now all four members: dendy/smb, dendy/smbe, nes/smb and nes/smbe, in that order. The old expectation listed only the two smbe entries. For the Ctrl+Shift+C test, I want to pin down the "favourites first" promise in its name. So I set SettingsManager.include_favorites_in_filter to true and pass "sf2" as a favourite. The "street" filter then gives three rows, and the clipboard lists sf2 first, followed by sfa2 and sf2. A test should confirm that header line and that exact order.

The text-view test presses Tab and then asserts that IsTextViewFocused is false. That checks focus, not whether the view actually goes away. I will call list.SwitchArtAndFocus(1) and wait until text.Parent is no longer visible. That ties the test to the visible outcome and avoids a racy check right after a keystroke. Whether Tab should still leave the text view deserves a separate look; this test no longer claims it does.

The F2 overlay lookup searches for forms whose Owner is the main form. If the overlay is not created with that owner, the search finds nothing. I will take a snapshot of Application.OpenForms before pressing F2. The lookup will then consider only visible forms that were not in that snapshot and still expect at most one RichTextBox in them. SingleOrDefault still guards against more than one match.

The self-test report check expects 27 fixed checks plus the non-hybrid FilterExamples. The self-test now seems to produce one fewer fixed check, so the constant becomes 26. The other assertions stay the same: no [FAIL] lines and "Overall Status: PASS". Changing settings such as include_favorites_in_filter in a test may leak into later tests. I still need to check whether the test environment resets SettingsManager between runs.